In the PresentChangerUI settings loader, the method that reads the saved XML configuration holds the document's root element in a local variable named `raw`. That name suggests unparsed text, not a parsed element, so anyone reading or changing the method has to stop and work out what it refers to. The local should be renamed so the code says plainly that every backbuffer, depth-stencil, multisample and refresh-rate value comes from attributes on the root element. What the loader does must not change: the same controls get the same values for every input, including the empty-root and parse-failure cases.

The loader parses the XML string into an XmlDocument and keeps doc.DocumentElement in a local called `raw`. If that is null, it resets comboBoxFormat and comboBoxZBuffer to index 0 and comboBoxAAType to its last item, and leaves the text boxes alone. Otherwise it fills textBoxWidth, textBoxHeight, textBoxCount, textBoxAAQuality and textBoxRefreshRate with GetAttribute results, and works out the combo selections from BackBufferFormat, AutoDepthStencilFormat, EnableAutoDepthStencil and MultiSampleType. A catch-all around the body swallows any failure.

The problem is only the name. `raw` reads like unparsed input, but by the time it is used the document is already parsed and the variable is the root element. `root` matches what DocumentElement returns. The comment above the null check already talks about a document without a root element, so the new name also lines up with that text. I considered using doc.DocumentElement directly at each call site. That would repeat the property access about ten times and make the null check read worse, so a well-named local is better.

This is a pure rename, so every use of the local has to change together: the null check, the three backbuffer text boxes, the format, depth and enable-depth reads, the multisample type and quality, and the refresh rate. Any use I miss is a compile error, so the compiler catches it rather than the bug hiding in the catch block. GetAttribute still returns an empty string for missing attributes, so the Length == 0 branches behave as before. The exact "false" comparison for EnableAutoDepthStencil is untouched. I will not change any logic while renaming. Since the rename is local, no other file should need editing, though a quick search for the old name in comments nearby is worthwhile.

Tests should pin down that behaviour is unchanged. A full document should populate every control as before. An XML string with no root element should make LoadXml throw into the catch, and a document missing attributes should leave the combos at their default selections. Malformed XML should still be swallowed without throwing. If there is no automated test around this form, loading a sample config by hand is enough to confirm it.